Several views in the app give the localization class a second name through a using alias, I18n = RallaTia.Core.I18n.Loc, even though they already import RallaTia.Core.I18n. The alias matches the namespace's last segment, so a reader cannot easily tell whether I18n.T means the namespace or the class. It also means the same class goes by two names depending on the file. I want the settings view (and the uninstall view with it) to use the class's real name, Loc, directly. Nothing visible to users should change.

Today the settings view imports RallaTia.Core.I18n and also declares the alias I18n = RallaTia.Core.I18n.Loc. Every localized string in the view goes through that alias. That covers the version, local URL and data-folder labels, the updates-disabled note, the auto-share hint, the up-to-date message and the update-available prompt. The alias is also used to read Instance.Language when picking the language combo index and the notes entry, and to call Instance.SetLanguage when the user changes the language. The uninstall view has the same alias and uses it once, to pass the current language to Localized.FormatBytes.

Nothing is broken at runtime. The problem is readability and consistency. An alias spelled exactly like the enclosing namespace's last segment makes I18n.T look like a call into a namespace. It also hides the fact that Loc is already reachable by its plain name through the existing using RallaTia.Core.I18n. Anyone searching for uses of Loc misses these files. So my plan is to drop the alias line and rewrite each I18n. as Loc. in both views.

I could keep the alias and rename it to something less confusing. That would still give one class two names across the codebase, and it adds nothing, because the namespace import already brings Loc into scope. Another option is to fully qualify as RallaTia.Core.I18n.Loc, but that is noisier than the type name for no gain. Using Loc directly is the smallest, clearest form.

There are a few details to check. Once the alias is gone, Loc must resolve without ambiguity in RallaTia.App.Views. If something else named Loc were in scope there, for example a type or property in the App project, the alias would have been masking it. I'll confirm the build resolves Loc to the core class, not to some local member. I also need to keep the comments about XAML item order and the null-notes concatenation unchanged, since the logic they describe stays the same. The language check still compares Language to "en" and chooses index 1, otherwise 0. The update prompt still appends the notes for the current language, which may be null.

Other files in the same effort stop hard-coding names as well. The report view now uses ReportStore.HtmlName and ReportStore.PdfName instead of literal file names, and BuildConfig.LocalHostName instead of a literal host. Those are separate, but in the same spirit. For the alias, I should grep for any remaining I18n = declarations and I18n. call sites so the pattern doesn't linger in views not yet touched.

A test for this is mostly the compiler. Still, the behaviour worth pinning is that the settings view fills its texts in the active language, and that switching the combo calls SetLanguage, saves the preference and refills the texts. A check that, after setting the language to "en", the combo selects index 1 and the version text matches Loc.T("settings.version", …) would catch any mis-resolution of Loc.